The localized enum converter tests cover trigger types and other enums, but nothing checks how time-unit values (days, hours, minutes, seconds, milliseconds) are turned into display text. These labels come from the GUI string table, not the SMC one, so a wrong lookup could slip through unnoticed. Add coverage confirming each time unit maps to its GUI label and that an unknown value yields an empty string.

The test class already pins down LocalizedEnumConverter.GetLocalizedFieldName for TriggerType. It compares each member against the matching SmcResourceStrings entry and expects string.Empty for an out-of-range cast such as (TriggerType)999. TimeMeasure is probably handled by the same converter, but its labels are expected to come from the GUI resource table (GuiStrings.CommonDays, CommonHours and so on), not from SmcResourceStrings. That split is what makes it worth a dedicated test. If someone repoints these lookups to the wrong table or renames a key, only a test that checks against the GUI strings would notice. I still need to confirm that the converter really resolves TimeMeasure through GuiStrings before relying on this.

I'll follow the existing style: one fact, one assertion per enum member, and compare against the resource property rather than literal text so the test holds under any culture. The members to cover are Days, Hours, Milliseconds, Minutes and Seconds. I should check that this is the full set for TimeMeasure. The unknown-value edge case uses (TimeMeasure)999 and expects string.Empty, the same fallback the TriggerType test asserts. The only other change the file needs is a using directive for BelveNex.Resources.SMC.GUI so GuiStrings resolves. Nothing in production code has to change for this.